The hall tests and the arena tests each carry their own private helper for posting a request body to the test server with an access token. The two copies have already drifted apart: the hall one sends the body without an explicit UTF-8 encoding, while the arena one sets it. Posting to the server should live in one shared place, so every test sends requests the same way.

HallTests has a private Post(body) that opens an HttpClient, appends "?accessToken=" plus AccessTokenHolder.accessToken to fixture.url, and posts the body as a StringContent built without an encoding argument. ArenaTests has its own Post that does the same thing but takes the token as a parameter and passes Encoding.UTF8. Since both tests already hold a GameFixture, the posting belongs on the fixture, as a method that takes a token and a raw body and returns the reply string. That keeps the fixture free of test-specific shapes. Arena can still build its single-message array and parse the reply with JsonMapper, and Hall can pass its multi-step farmland batch unchanged. I make the token a parameter rather than reading AccessTokenHolder inside the fixture, because Arena posts with tokens of the users it creates itself.

In HallTests the call becomes fixture.Post(AccessTokenHolder.accessToken, body), and the System.Net.Http using goes away. ArenaTests also drops its HttpClient and Encoding imports. The fixture picks up System.Net.Http and System.Text. StringContent already encodes as UTF-8 by default, so passing Encoding.UTF8 for Hall doesn't change what the server sees. The existing assertion that the reply has no "system_error" still covers the path, and no new test is needed.